In the Salesforce datasource class, the Login method declares loginResult as null at the top of its try block and only assigns it after the URL setup. The record-count method builds its COUNT() query through two throwaway locals before returning the size. Both are noisy to read. Please tidy them so each value is declared where it is produced, with the same behavior as today.

In Login, loginResult is declared as null before the argument checks and is first assigned by _service.login(UserName, Password + Token). Nothing reads it before that call. Declaring it with var at the point of assignment keeps its scope tight and drops the useless null initializer. It is only used afterwards inside the same try block to set _service.Url from serverUrl, so narrowing the declaration changes nothing. I'll still check the rest of the try block to confirm nothing outside it relies on the variable.

In the count method, qr and qRes each exist for a single use. Passing the formatted string straight into _service.query and returning .size reads just as clearly, and the existing comment about COUNT() returning its total in size still explains it. I'm not changing the method's argument validation or the query text, so callers see the same result and the same exceptions. This is a pure refactor. Any tests that cover login (serverUrl being applied to _service.Url) and the record count (returning the query's size for a valid SObject name and throwing ArgumentException for an invalid one) should keep passing without edits.